In ScoreHandler.Start, the local variable that holds the best score before it goes to the leaderboard is called leaderboardScoreLink. It holds a plain score value and links to nothing, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Start declares a long initialised to 0. If ObscuredPrefs has the "Parm2" key, it parses the stored string into recordSaved and copies that value into the variable. Later, if an object tagged "StartGame" exists, it passes the variable to googleServiceScript.SendScore. The name leaderboardScoreLink suggests a URL or reference, but it is only the numeric score sent to the leaderboard. I'm renaming it to leaderboardScore, which describes its role. I considered passing recordSaved straight through, but that would shift the 0 default from the local to the field. Keeping the local and renaming it is the narrowest edit.

The variable is local to Start and used in three places: the declaration, the assignment, and the SendScore call. So the rename stays inside this method and nothing outside it needs updating. The default of 0 when the key is missing stays the same, and the label text stays the same. No test is needed beyond confirming the file still compiles and SendScore receives the same value.